The User class has three problems. Setting "Domain" through the name-based property setter is not supported. Equals(object) throws when handed null or a non-User instead of returning false. The comparer's GetHashCode disagrees with its Equals, because equal users can hash differently. As a result, users misbehave in dictionaries, hash sets and generic equality checks.

The name-based setter matches property names case-insensitively and assigns UserName, IsAdministrator, IsDeveloper and others, but it has no branch for Domain. Setting Domain by name therefore probably falls through to whatever the final else does. I'll add a Domain branch beside UserName with the same string cast. Equals(object) casts obj straight to User, so comparing against another type throws InvalidCastException. Switching to an "as" cast lets it return false for both, which is what the Object.Equals contract expects, and it keeps delegating to the two-argument Equals.

The comparer's Equals compares only UserId. Its GetHashCode, though, hashes this.ToString(), which ignores the argument entirely and includes the display name. So two users that compare equal can land in different buckets. Hashing obj.UserId aligns it with Equals. Tests should cover setting "domain" by name, Equals(null) and Equals(new object()) returning false, and two users with the same UserId but different names giving the same comparer hash. A null obj passed to GetHashCode would now throw, and I think that is acceptable.